VolumeNode reaches its native slots through the generic Set and Get helpers. Related classes such as LoopbackPort and MidiEventSender are moving to a single native-call entry point. VolumeNode should use the same convention so native access is uniform and easier to follow, with unchanged behaviour and slot numbers.

Today VolumeNode forwards each property write through Set with a slot index. Slot 1 takes the source handle from NativeHandleExtensions2.ToNativeHandle, slot 2 takes the volume and slot 3 takes the balance. GetHandle2 reads slot 0 through Get. Other RegisteredListItem subclasses are being moved onto InvokeNative. LoopbackPort had an unclear helper named oap, and MidiEventSender already calls InvokeNative(9). Leaving VolumeNode on Set/Get keeps two styles of native access side by side. I will swap each call for InvokeNative and keep the same slot numbers, arguments and backing-field assignments.

The main risk is overload resolution. InvokeNative must accept an nint handle, a float, and no argument at all, returning nint for the read. I still need to confirm the base class provides those overloads, and that the float goes through as the same numeric value Set passed. I also need to check whether Set and Get are still used anywhere else before removing them. A test should pin down that setting the source, volume and balance round-trips through the getters, and that GetHandle2 still returns the slot-0 value.